Nearly every database accessor in the data layer repeats the same block by hand: build a SqlCommand on the shared connection, add parameters, run it, then close it in a Finally. This happens in the Smlouva class and also in Doklad, Doprava and Skupina. The repetition is noisy and makes it easy for a future accessor to skip the cleanup. The wanted outcome is shorter one-call queries and updates, with return values and the -1 fallbacks unchanged.

Today the write-only Castka property in Smlouva opens its own SqlCommand for the UPDATE, adds @Castka and @ID, calls ExecuteNonQuery and closes through Database.Close in a Finally. The private Cislo helper does the same with ExecuteScalar and maps Nothing or DBNull to -1. Doklad, Doprava and Skupina repeat this block many times. I am moving all of them onto the shared Database.Execute and Database.Scalar helpers, which take the SQL text followed by name/value pairs. That keeps the parameterised SQL and puts the close step in one place. I considered a small local helper inside each class, but that would just make four copies of the same boilerplate.

The null handling in Cislo has to stay at the call site. Scalar should return the raw object, and the -1 fallback belongs to Cislo, not to the helper. I still need to check that Execute and Scalar close the command even when an exception is thrown, because the old Finally guaranteed that. Tests should pin down three things: Cislo returns -1 for a missing row and for a NULL column, it returns the integer otherwise, and Castka actually updates the SMLOUVY row.